The "show" command only reports UI text, partial image fills and clickable buttons, so a test cannot see where spawned objects are in the world or which UI images are tinted. That is why the radar HUD test has to reach into the scene directly. "show" should also list root-level world objects that are physics-driven, navmesh-driven or spawned clones, with their position and heading. It should also list visibly tinted UI images with their colour and local position, so tests can check these from the text output.

At present the method walks the scene's UI objects and prints text, an image's fill when it is enabled and below 1, and bracketed names for clickable buttons. Nothing describes world objects or image colour, so a test like the radar one in HudTests has to read component fields itself. I plan to add two more passes after the existing loop. The first takes root transforms only (parent == null) and keeps those with a Rigidbody or a NavMeshAgent, or whose name ends in "(Clone)". For each it prints the position to one decimal and the yaw to a whole number. Restricting to roots keeps child meshes and sub-parts from flooding the output. The second pass finds enabled Images whose alpha is above zero and whose colour is not pure white in every channel. It prints the RGB values and the local x/y position. Plain white images are the default and would only be noise, and fully transparent ones are hidden.

Every number has to format with the invariant culture, or a comma-decimal locale breaks the assertions. The existing fill line already does this inline. Rather than repeat it a dozen times, I'll pull it into a small Number helper and use it for the fill line too. The test should assert the exact strings "RadarIcon colour 1.00 0.00 0.00 at " and "Target(Clone) at 0.0 0.0 60.0 heading 0".